The browser-extension and policy scanning code uses local variable names that say the opposite of what they hold, and that makes it easy to get the logic wrong. A flag meaning "installed from an official store" is named as if it meant "came from Windows". A flag meaning "outside the profile or in a temp folder" is named "in profile". The forcelist registry key handle is called "forest". Default and OEM installs are called Windows and company policy. Please rename these so each name matches its meaning, and tidy the odd spacing in a few ternaries. Nothing should behave differently.

The extension loop reads each entry's info and manifest dictionaries. It skips entries that came with the browser: `was_installed_by_default` or `was_installed_by_oem` set to true. Today those two flags are named `dePoliticaDeWindows` and `dePoliticaDeEmpresa`, which suggests Windows or corporate policy. Neither key has anything to do with policy. They mean the extension was a default install or a manufacturer install, so `porDefecto` and `delFabricante` are the honest names. The `continue` that follows keeps its meaning.

The worst one is `vieneDeWindows`. It is set from `from_webstore`. It is also forced true when `update_url` contains one of the `UrlsTienda` entries. Later it gates the 25-point penalty, "No proviene de una tienda oficial de extensiones." A reader who sees "comes from Windows" will misread that condition. I'm renaming it `deTienda` at all three places: its declaration, the update_url override, and the `!deTienda && configuracion == Normal` check. The condition itself stays exactly the same. Because it is a plain local, the compiler will flag any spot I miss.

`enPerfil` is the same kind of inversion. Its value is true when `dir` is under AppData but not under `perfil`, or when `Heuristica.EnTemporal(dir)` holds. In other words it means "outside the profile or temporary", and the quarantine branch applies it only to Desarrollador loads. I'm calling it `fueraDelPerfil` and updating the nearby comment that names it. I'm leaving the expression's grouping as it is. The comment already records that && binds tighter than ||, and adding parentheses is not the aim here. The point is that the name stops contradicting the code.

The smaller ones come next. Inside the `disable_reasons` check, the pattern variables `n1` and `o1` become `mascara` and `lista`. That matches the comment saying the value may be a bit mask or a list. `pd1` and `poe1` become `pd` and `po`. `rp2`, the out variable for `permissions`, becomes `permisos`. In both the Chromium policy reader and the Firefox policy reader, `bosque` holds the `ExtensionInstallForcelist` key or the `Extensions\Install` key, so `forzadas` describes it. I need to catch every use inside those using blocks: the null check, `GetValueNames`, and `GetValue`. In Firefox that includes the argument passed to `HallazgoPolitica`. I should also make sure none of the new names clash with another local in the same scope. In particular `permisos` and `lista` must not already be declared in the enclosing method. The compiler will report any clash.

Finally, three ternaries have double spaces after `?` and `:`. Two are the `RegistryView` choices in `Persistencia.Abrir`, and one is the `SearchOption` choice in the .lnk enumeration. I'm normalising them to single spaces. Those are pure whitespace changes.

The change adds no behaviour, so no test needs to change meaning. The existing scanning tests should pass untouched. A test along these lines should pin down the intended meaning. A Normal extension whose `update_url` points at a listed store, with no `from_webstore`, gets no store penalty and is skipped when nothing else scores. An unpacked Desarrollador extension inside the profile is not quarantined, but one in a temp folder is. Forcelist entries from both browsers still produce findings with the same values.